The analyzer's number handling may break on machines whose culture writes decimals with a comma, such as German. Oracle sampling sends a percentage like 12.5 as text, and the SQL Server database size comes from a fractional megabyte figure. Under such a culture the SQL can go wrong or the size can be misread. We want tests that show both give the same results as under the default culture.

The SQL Server size test checks `server.DBSize()` against the megabyte figure from `pg_database_size`, rounded to two places and scaled back to bytes. It runs only under whatever culture the test thread already has. A fractional megabyte value is exactly the kind that goes wrong if it is parsed or formatted without an explicit culture. I haven't confirmed that `DBSize` does this, so that still needs a look. On the Oracle side, `RandomSample` builds `SAMPLE(...)` by joining `percentage * 100` straight into the string. Under de-DE that produces `SAMPLE(12,5)`, which Oracle rejects. The fix formats the number with the invariant culture.

I want one small helper that runs an action under de-DE and always puts the previous culture back in a `finally`, so a failing assertion cannot leak the culture into later tests. I set `Thread.CurrentThread.CurrentCulture` rather than a process-wide default culture, because other tests may run in parallel. I make it `internal static` on this test class so the Oracle tests can call it as well. The SQL Server test repeats the `DBSize` assertion inside it and expects the same byte count. The Oracle test asks for an eighth of the codes, whose percentage of 12.5 has a fractional part. It checks that the sample length stays in a plausible range, which proves the query ran.